The shorthand layout keywords ("fill", "fillscreen", "fillsafescreen", their "2" variants, and the width and height fill forms) pass bare numbers to the value parser to say which edge a value belongs to: 1 for the left edge, 4 for the top. Nothing at the call site explains those numbers, so they are easy to misread or get wrong when a new keyword is added. I want these calls to name the edge they mean, using the same naming the rest of the parser uses. Every keyword should parse exactly as it does today.

Right now, after lower-casing valStr, the method checks for a set of keywords and fills _left, _top, _width and _height through parseValue before returning early. The left and top calls pass a second argument, 1 for _left and 4 for _top, while the width and height calls leave it out. That argument probably tells parseValue which side the value is measured from, so "screen:0" or "safe:0" resolves against the right edge. The numbers work, but they are magic values. Someone adding a "fillsafescreenwidth" style keyword would have to guess that 1 means left and 4 means top, and a slip would only show up as a wrongly placed element at runtime.

I plan to pass LEFT and TOP in those nine lines. I expect these names already exist as side constants the parser uses elsewhere, since nothing else in the project is changing. I still need to confirm that LEFT is 1 and TOP is 4, and that their type matches parseValue's second parameter. If either value differs, this stops being a readability change and alters how every fill keyword lays out, so that check comes first. I prefer reusing these names over adding comments next to each literal or declaring new local constants. Comments drift out of date, and a second set of names for the same sides would split the vocabulary.

The scope stays narrow. The width and height calls keep using parseValue's default argument, the is2 flags on the "2" variants are still set the same way, and the general parsing loop that follows the keywords is untouched. Any other numeric side arguments passed to parseValue elsewhere in the file probably deserve the same treatment, but I am keeping this pass to the keyword shortcuts.

A test should show that the change does not alter behaviour. For each keyword it should check the resulting _left, _top, _width and _height values, including the is2 flag on "fillscreen2" and "fillsafescreen2". For the partial forms "fillwidth", "fillscreenwidth", "fillheight" and "fillscreenheight" it should also check that the untouched fields keep their earlier values. Comparing those results against the output of the current code would catch any mismatch between the constants and the old literals.